The round-trip data layer test writes real rows to the test database on every run and never removes them. These are a named item, its publisher, its media type code, an author, the author link and a copy. A failing assertion partway through leaves a half-edited item behind too. Over time the database fills with leftover "Trip Press" and "Tripper" records, and that can interfere with other tests or later runs. The test should leave the database as it found it, whether its assertions pass or fail.

Right now the round-trip test builds a QNamedItem with a new QPublisher, a new QCodeMediaType ("Book", 14 checkout days, 0.25 daily fine), one QItemAuthor pointing at a new QAuthor "Tripper", and one QItemCopy with barcode "RT-1". It inserts the item through one LibraryDataContext and checks that IDs were assigned. In a second context it reloads the item, checks each association, renames the title and deletes the copy. In a third context it confirms both changes. Nothing runs afterward, so every run leaves the item, the author link, the author, the publisher and the media type row in the database. If any assertion throws, whatever was written up to that point also stays.

I want cleanup that runs no matter how the test exits. Wrapping the whole body in Try/Finally does that. The setup stays outside the Try because it only builds objects in memory. I could delete through the data context with DeleteOnSubmit calls, but that means reloading every entity in a fresh context and getting the ordering right across associations that may or may not be loaded. One raw ExecuteCommand with ordered DELETE statements is simpler and doesn't depend on entity tracking. It deletes children before parents: ItemAuthor and ItemCopy by ItemID, then NamedItem by ID, then Author, Publisher and CodeMediaType. Those table names are what I believe the mapped entities sit on, and I should check them against the mapping. ExecuteCommand turns the {0}…{3} placeholders into parameters, so the IDs aren't pasted into the SQL text.

The IDs come from the in-memory item graph, not a query. After the first SubmitChanges, item.ID, item.QPublisher.ID and item.QCodeMediaType.ID hold the generated keys, and item.QItemAuthors.Single().AuthorID holds the author key. The copy is deleted by ItemID, so I never need the copy's own ID. That fits the case where the second step already removed it, because the DELETE simply matches nothing.

Edge cases come up when the insert itself fails. The IDs probably stay 0, and the deletes on 0 match nothing, which is harmless. A partial insert could leave some keys assigned and others not, and those deletes still only touch the keys that were set. There is one thing to be aware of. If the Finally block throws, for example because the connection is down, its exception replaces the original assertion failure. That happens when the database is unreachable or a table name in the cleanup SQL is wrong, so I accept it. Because the Try spans the whole body and the cleanup uses a fresh OpenContext, it doesn't depend on any context from the test body still being usable.

Nothing else needs to change for this test. Other tests in the class that insert data probably have the same leak and are worth a look afterward. To verify, I count the Publisher rows named "Trip Press" and the Author rows named "Tripper" before and after a run and expect the numbers to match. Then I force an assertion to fail partway through and confirm the rows still get removed.